The profile wrapper classes are cluttered with casts that add nothing. Every method that reaches native code wraps `_NativePtr` in a cast to its own type before calling `ToPointer()`. Typed pointers are cast to `void*` before being handed to `IntPtr` or `NativeModule.delete`. Allocation sizes are written as `(ulong)56`. The noise makes the interop calls harder to read and review, and it hides the lines that do matter, such as the unchecked index casts. I want the `Longitudinal` wrapper and its sibling node wrappers cleaned up so the calls read plainly. Behaviour must stay exactly the same.

The `Longitudinal` wrapper keeps its native object in `_NativePtr`, an `IntPtr`. Two places allocate a native `Longitudinal`: the copy constructor path and the parameterless constructor. Both call `NativeModule.@new` with 56 bytes, construct into that block, and store the result back as an `IntPtr`. If construction throws, they free the block with `NativeModule.delete` using the same 56 and rethrow. Every instance method does the same thing: it turns `_NativePtr` into a typed pointer, then calls one flat native entry point. This covers `Sort`, `OffsetPKs`, `OffsetHeights`, the min/max/avg height and slope queries, `Length`, `ExistsNode`, `ExistsPk`, `Height`, and both `Add` overloads.

The problem is purely one of reading the code. The expression `((IntPtr)this._NativePtr).ToPointer()` casts a value to the type it already has. The expression `new IntPtr((void*)constructed)` spells out a conversion the compiler does anyway, because any typed pointer converts implicitly to `void*`. The same applies to the `(void*)ptr` passed to `delete`. The argument `(ulong)56` is a constant conversion that only fixes the literal's type. None of these casts changes what gets emitted, but together they bury the casts that carry meaning. Those are the `unchecked((uint)i)` index conversions, one of which carries a comment warning that a negative index wraps and that callers must pass `i >= 0`.

I plan to drop the redundant casts and write sizes as `56ul` and `272ul`. I am not moving the pointer fetch into a shared helper property, even though the repeated `(Longitudinal*)this._NativePtr.ToPointer()` invites one. Each method would then depend on one more member, and the `Add` overloads cast the same field to `NodeList*` instead, so one helper would not cover them all. I am keeping the `ul` suffix rather than a bare `56`. That keeps the argument typed as `ulong`, so overload resolution on `@new` and `delete` cannot drift if an overload taking a narrower integer exists. I still need to check what overloads `NativeModule` declares.

A few edge cases need care. The allocation code sits inside a `checked` block. Removing a conversion on a constant cannot introduce an overflow check, so nothing changes there. Passing a typed pointer straight to `delete` relies on the implicit conversion to `void*`. If `delete` ever gains a typed-pointer overload, this call would bind to it instead, which is another thing to confirm. For `new IntPtr(...)`, a typed pointer can only match the `void*` constructor, not the `int` or `long` ones. The null `constructed` and `copied` paths still produce a zero `IntPtr`.

The same patterns appear in the sibling wrappers, and they should be cleaned the same way so the style stays consistent. That covers the `Longitudinal` partial holding `Get`, `Remove(int, int)` and disposal, plus the `LongProfileNode` wrapper. In `LongProfileNode`, the two dispose paths and the value getter and setter use the same self-cast. Its delete size of 272 stays exactly as it is, only written with the suffix. The comments about ownership, the leak-free rethrow, and double-dispose protection stay untouched.

No new test is needed for behaviour, because nothing should change. The existing coverage should still pass, and it should pin down a few things. Constructing and copying a `Longitudinal` must still produce a live native object. Disposing an owned instance must zero `_NativePtr` and tolerate a second dispose. A `LongProfileNode` must read and write its leading double through the pointer. `Add` followed by `Get` must round-trip a node. The project should build without new warnings.